The finance jobs of a new firm still break in a few places. A client credit note applied to an invoice does not carry the fees and taxes it removes, and it is held as a positive amount where the ledger expects a negative one. A returned (NSF) cheque cannot be saved because it has no amount of its own when it is validated. The receivables reports fail for a client whose card has no credit limit. Credit notes, returned cheques and the aging and summary reports should work for a fresh firm, and tests should cover them.

Today the finance job tests create a client as a bare PhysicalActor and a matter, with no client card. The tax test then builds a fresh ClientBO only to set the GST/PST tax group. Real matters require a client card, so the tests run on a setup the application would not produce. Once I save the card in SaveClientMatter through BTActor.GetClientBO(client, true), the tax test can no longer create a second ClientBO. It has to load the existing card, set TaxGroupClassificationItemId and save it. Two tests need this, so I put it in a small private helper. CreateContext also probably runs against a database with no seed data, so when BTInfoBureau.GetDefaultInfoBureau returns null I initialise the empty database first. Otherwise classifications and the info bureau may be missing.

The receivables reports read the client card's credit limit. CreditLimitInfo returns null when ClientData is null, which breaks the reports for a card that never had billing data edited. I want the property never to be null, so it reads from EditableClientData and gives an empty, unused limit until one is set. In the payment test I check that ARAgingReport and ARMatterSummaryReport, run for today and the matter, each return one line with 425 outstanding, matching ComputeReceivable.

Credit notes are the main fix. ClientCreditNoteModel sets Balance to minus TotalPayAmount and compares TotalPayAmount to decide whether to redo the postings. The ledger, the entry and the reports all read a credit's total as negative. I keep the credit in TotalTransAmount as a negative number and override Amount so the screen shows and edits its positive opposite. It still notifies Amount and AmountUndistributed. The balance then comes from ComputeBalance rather than being set by hand, and the repost check compares TotalTransAmount. The entry's description is built from the credit's entry reference, so I give it an empty GLTransaction before CreateGLTransaction runs. The fees, taxes and distribution should come from what the credit applies, through ResynchWithAppliedDetails, rather than being left empty.

For the returned cheque, ValidateAmount rejects any transaction outside imports and migrations that is not cancelled and has zero transaction and payment amounts. An NSF has none until NSFCheckModel copies the cheque's amount in its save, and that happens after validation. The cheapest honest rule is to skip the amount check for the NSF type, as imports and cancellations already skip it. A new NSF also arrives with no balance. So DoSave computes the balance of any new, non-deleted transaction whose Balance attribute is null. Transactions that already set a balance are left alone.

I have to watch the edge cases. A credit larger than the invoice must still be refused with ErrLedgerTransAmountTooBig, so the test tries 600 first, and only after that a valid amount on the same model. The credit's sign must stay right on both sides: the invoice balance drops by the credit, the stored credit shows negative fee plus tax, and its entry is balanced with a positive debit. For the cheque, the payment has to be a deposit the NSF screen can list, so the test uses DirectDeposit and takes the single payment offered.

The tests should pin down several amounts on a GST/PST client with a 425 invoice, taxed to 488.64. A credit of 114.98 leaves the invoice at 488.64 less 114.98, carries -14.97 of tax and -114.98 of fee plus tax, and debits 114.98 in a balanced entry. For the returned cheque, after a full 425 payment, the invoice balance and the matter receivable both go back to 425 and the NSF entry balances.